The "Resize/Move Partition" and "Delete Partition" actions in the partition manager do nothing when chosen. No window opens, no confirmation appears and the disk is left untouched, so users cannot move a partition's boundary or remove a single partition. Resize/move should let the user grow the selected partition into the free space next to it: the space before it when there is some, otherwise the space after it. Delete should ask the user to confirm, then remove the partition and report clearly if the removal fails, just as "delete all partitions" already does.

Both `ShowPartitionManagerResizeMovePartitionDialog` and `ShowPartitionManagerDeletePartitionDialog` have empty bodies, so the menu entries that call them silently do nothing. The delete-all routine in the same helper already deletes partitions. For each non-unallocated partition it builds a `PartitionManagerDeletePartitionData` with the disk path, index, DPT type and the partition's `Disk_offset`. It sends this over `NamePipeBaseLibrary.Instance.SendMsg`, filling in `Request_cmd` and `Has_data` by hand. If the result is null or a fault, it shows the "DelPartFailed" message with the mount point and error code, then stops.

For resize/move I don't want to build a new window. The extend dialog, `ShowPartitionManagerUnllocatedExtendDialog`, already knows how to grow a partition into adjacent unallocated space. It takes a flag for which side to use. `GlobalVariable.CurrentChoosePartFreeInfo` is set when there is free space in front of the selected partition, so I pass whether it is non-null. The dialog then takes the space before the partition when it exists and the space after it otherwise, and I forward `gaContext` unchanged. That global is shared state, so it probably needs to reflect the partition actually being acted on. Whether it is refreshed on every selection still needs a look.

For single delete, the request is exactly the one delete-all sends for each partition. So I pull the send-and-report step into a private `DeletePartition(disk, part)` that returns true on success, and have delete-all stop at the first false, as it does today. Inside the helper I go through `CommunicateBaseLib.SendPartitionManagerRequest` with `PartitionManagerRequestCmdType.DeletePartition` instead of hand-setting `Request_cmd` and `Has_data`. I expect it fills both in, and I need to confirm that before relying on it. The dialog method then asks with `ShowDialog` using the "DelPart" text and OK/Cancel buttons. It calls the helper only when the user confirms, so Cancel leaves the disk alone.

On edge cases, a null result must still count as a failure. The message uses `result?.Error_code`, so a missing reply doesn't throw. `Mount_point` may be empty for partitions without a letter, which only makes the message terse. `gaContext` goes unused by delete, which matches delete-all. Whether the disk view refreshes after a delete depends on the base library's notifications and still needs checking. Alongside this, the view model's delete-all path should actually ask for confirmation when a system or boot partition is present, instead of returning outright. BitLocker and partition properties also join the operation list there.

Tests should pin down four things. Cancel sends no delete request. OK sends exactly one request carrying the selected partition's offset. A faulted or null reply shows the failure message and makes delete-all stop at that partition. Resize/move opens the extend dialog on the "before" side when `CurrentChoosePartFreeInfo` is set and on the "after" side when it is null.